While friends' profile pictures are still downloading, the leaderboard can crash. If the score list is refreshed or a score is posted in the meantime, the picture array may be swapped out or nulled. Each finished download should then land safely instead of throwing.

In this coroutine I build a WWW for fbLink[3] and a 128×128 DXT1 texture. I yield until the download completes, load the image, and then write it into FriendsProfilePicArray[i]. The existing comment already says ScoreDetails or ScorePosted may replace or null that array during the yield. So after the wait I dereference whatever the field holds at that moment. That means a null reference, or an index that may be out of range in a new array of a different size. At best, I put a stale friend's picture into the wrong slot of the new list.

I'd rather not re-check the field after the yield, because the write would still go into the new list with the old index. Instead I capture the array in a local just before yielding and write into that. Each fetch then fills its own array, and a replaced array simply gets discarded. Whether ScoreDetails and ScorePosted start new fetches for their new arrays still needs a look. A test should refresh the scores while a download is pending and check that there is no exception and no stale picture in the new array.